Removing a digest does nothing useful: RemoveDigestAsync looks for "<digestId>.xml" in the digest folder, but digests are probably stored as JSON now. The file is never found, the call returns false, and stale digests stay on disk. Deleting a digest should actually remove its stored file.

RemoveDigestAsync builds a FileInfo from GetPathToDigestFiles() plus the digest id and a ".xml" suffix, then tries to delete it. The doc comment says it returns false when the file is absent or cannot be deleted. If digests are now saved with a ".json" extension, which I expect given the matching fix in the sibling messaging repository, the lookup always misses. It returns false and the real file is left behind. The cause is only the hard-coded extension, so I change it to ".json" and update the doc comment to match. The sibling repository also used the message folder by mistake and now points at the digest folder.

I'm not adding an ".xml" fallback unless old XML digests still exist on disk. That needs a check. I'll also confirm the save path uses the same extension, probably by sharing one helper or constant. A test should save a digest, call RemoveDigestAsync, and assert it returns true and the file is gone. It should also assert that an unknown id returns false.